Local connections of type SSH cannot be opened at present. Only local RDP connections can be launched from the local connections list, so an SSH entry someone has saved there just sits in the list. Opening one should work like RDP does: a start tab appears, the launch is added to recent history, and then a terminal tab opens. That tab should use the stored host, port and key, the credentials that apply to the entry, and default terminal settings for anything the entry leaves unset. Commands and Ctrl keys should be sendable to that terminal.

Today SshSessionViewModel is abstract. It is typed on DummyRequest and ISessionSecret, and every member is abstract: SshSecret, RecreateSessionInteraction, ExecuteCommandInteraction and ExecuteConsoleKeyInteraction. Nothing in it can be navigated to with a local connection. The session manager's CanLaunch accepts only a LocalSecret whose Type is RDP, and Launch always navigates to RdpSessionViewModel. So a local SSH entry has nowhere to go. I want a concrete view model that sits next to the RDP one, and a session manager that picks between the two by secret type.

I'll make the class concrete and type it on CreateLocalSessionRequest and LocalSecret, the same request Launch already builds for RDP. That way the manager only has to choose the target type, and it hands the same request with the same tag to either one. Prepare uses the request's Tag as the SessionId, or a new Guid when there is none. Reusing the tag matters because the start tab was opened under that tag and the session has to take its place. Prepare also finds the LocalSecret in the ILocalRepositoryStore, takes its Name as the tab text, and builds SshSecret. The interactions become private MvxInteraction fields exposed through the interface properties. ExecuteCommands and SendConsoleKey just raise them. Color returns TabColor.SSH.

Building the SshSecret gets its own private Read method, because Recreate needs the same logic. Read looks the entry up again by Secret.Id and falls back to the Secret already held if the lookup returns nothing. It then turns stored.Secret into an SshSecret by serializing and deserializing with the store's CreateSerializerSettings. I go through a copy instead of casting for two reasons. The stored object's runtime type probably depends on how the repository was read. Also, I am about to fill in defaults and credentials, and those must not leak back into the stored entry. Re-reading on Recreate means that edits made while the tab is open apply when the session is recreated, and the fresh SshSecret is what gets raised to the view.

For terminal settings, the defaults come from IConfigurationManager.UserSettings, or from IAppSettings.DefaultUserSettings when that is null, and I take their SshSettings. CharacterSet, Font and TerminalColors are replaced only when they are null. FontSize counts as unset when it is not above zero, and if there are no defaults either it ends up as 0. Credentials come from store.ResolveCredentials on the stored id, and they overwrite UserName and Password only when the resolved CredentialsType is Local. For any other type the values already in the copied secret stay as they are. I resolve the settings services through Mvx.IoCProvider inside Read instead of adding them to the constructor. That keeps the constructor down to the store. The cost is a hidden dependency, which I accept for now.

Besides this class, the session manager has to change. CanLaunch should accept RDP or SSH, and Launch should branch on secret.Type while keeping the start tab and the recent-connection entry, and its doc comment should mention SSH. The platform view probably needs a binding to the concrete type, which I still need to check. The sign-in itself belongs to SshLoginManager: it trusts a host key the first time it sees it, signs in with a key file or key buffer when one is present and with the password otherwise, and passes keyboard-interactive prompts to the handler.

A headless test against the test sshd should pin this down. It saves an entry with a user name and a private key file and a null CharacterSet, so that defaults are needed. It opens the entry from Local Connections, waits for a "$" prompt in the terminal, and types echo hel''lo. It then expects "\nhello". The quotes are there so the check can't pass just by seeing the typed input echoed back; it passes only if the shell actually ran the command.